Two small problems in employee settings. First, looking up an employee's planner settings for a calendar group throws when the stored planner setting value is not a JSON list, which older records probably still hold as a plain string. It should quietly return no match instead. Second, when the first onboarding task is completed and no onboarding progress exists yet, the step stays "in progress" even if that task is the step's only task. It should show as completed right away, with a completion time.

The planner lookup finds the PlannerSettings entry and passes its Value straight to JsonConvert.DeserializeObject as a List<PlannerUISettings>. If the value is a legacy plain string rather than a JSON array, deserialization throws and the whole lookup fails. I'll wrap only the deserialize call in a try/catch that leaves the list null, so the existing null-conditional FirstOrDefault returns null, the same result the method already gives when no setting exists. I'm deliberately not rewriting or clearing the stored value here. Fixing data on a read path seems out of place, and callers already handle null.

The onboarding path: when IsTaskCompleted is false and the Onboarding setting is missing, blank or "null", the code builds a new OnboardingSetupDTO with the step InProgress and CompletedAt null. The existing comment admits that the step-completion check is skipped on this branch, so a single-task step stays wrong until the next call. Rather than restructure and reuse the later check, I'll compute a stepDone flag from GetTaskIdsForStep(stepId).All(t => t == taskId). The new blob then sets the step to Completed with ConnectedUser.Now when the flag is true. I'll update the comment to match.

One edge case: All returns true on an empty sequence, so a step with no listed tasks would also count as done. That seems acceptable, but GetTaskIdsForStep's behaviour for unknown steps needs a look. Tests should cover a legacy string returning null, a single-task step completing on first call, and a multi-task step staying InProgress.